There is no way to finish the game today. When a player walks to the world boundary, nothing brings the run to an end. The game should ask for confirmation there and pause while the dialog is open. If the player accepts, it should play the ending slideshow, then roll the credits, then return to the main menu without errors. This matters so that players get a proper conclusion and the full flow can be tested end to end.

Right now the boundary to the left of the start area is only an edge of the world. Interacting there does not lead to any ending, and the "Ending" and "Credits" scenes are not reached from gameplay. I want interacting at the boundary (press E) to open the dialog message UI with the game paused. Confirming with Ok should load the Ending scene, whose slide component shows a real sprite. After it runs, the game moves on to Credits, and after that back to MainMenu. The work spans the boundary interaction, the ending slideshow, the credits UI that builds its groups under a parent, and the scene transitions driven by timers. The timers have to fit the test's budgets of 3, 8 and 9 seconds of player loop. It also touches scene registration, which I still need to check.

The test in the integration suite should pin down this whole flow. It uses the existing harness: GameContent.Start, PlayerLoop.Run and scripted input through Program.Run. It holds A long enough to reach the boundary, which the test comment puts at 30 m to the left. It checks that the dialog opens and the game is paused before anything else happens. It then asserts the active scene name at each stage via SceneManager, so I need the SceneManagement import. It also checks the credit texts in their exact order (heading, then entry) and finishes by calling NoErrors, so no stage may log errors along the way.